Renaming subcomponents when their owner's name changes does not work as intended. The current code goes through an odd cast chain that probably fails for ordinary components, and that failure escapes the existing EComponentError handler. Class group registration in RegisterClassGroups also anchors the cx components to a canvas-related class reference rather than the intended control class group. Both need to work reliably at design time and at load.

In the rename loop, the code strips the old owner-name prefix from S, inserts ANewName, and then assigns the result by casting C with System.As to Borland.Vcl.TComponentHelper and then as IComponentLifecycle before setting Name. TComponentHelper is a helper used statically elsewhere (TcxComponent calls TComponentHelper.get_ComponentState(this) and TComponentHelper.Loaded(this)), so casting an arbitrary component to it looks wrong. The cast probably throws an invalid-cast error or yields null. Either way, the surrounding catch only handles EComponentError, so the rename fails hard. I will call TComponentHelper.set_Name(C, S) directly, matching how the helper is used elsewhere. That keeps the catch meaningful for genuine duplicate-name errors.

In RegisterClassGroups, both StartClassGroup and GroupDescendentsWith currently use TCanvas.ClassGroupRegistry.Instance as the group root, and TcxComponentClass.Instance for the component. I will point both calls at the class reference reached through TControl (its member names are unclear, but it is the control group root), and use TcxComponentClass.ms for the component. I still need to check that these members exist and are initialized before this runs. Tests should cover two things: renaming an owner renames its prefixed subcomponents, with a duplicate name swallowed quietly; and TcxComponent descendants land in the control class group.